A sprite animation step marked to play in reverse only runs backwards every other time. The second pass runs forwards, the third backwards again. A reversed step should play backwards on every pass and every replay, and replaying an animation should start it cleanly from its first step.

For a step with playReverse set, the coroutine calls System.Array.Reverse on keyFrames[currentStep].sprites and then hands that same array to spriteAnim.frames. That reverses the shared keyframe data in place, so each pass through the step flips the stored order again. I want to assign a reversed copy, using sprites.Reverse().ToArray(), so the keyframe array never changes. That LINQ call probably needs a System.Linq import, which I still need to check. The copy allocates a small array per pass, which is fine for a handful of sprites.

A second problem is that the start method resets the coroutine and fetches the UI2DSpriteAnimation, but it never resets currentStep. A replay then starts from wherever the last run stopped, and keyFrames[currentStep] could point past the first step. So I reset currentStep to 0 before the first step's sprites are set. A test should build a single reversed two-sprite step, play it twice and let it run through each time, and check both times that the first frame is the last sprite.